The PDF helper methods in the print code open files with PdfReader and never release them. The PDFs stay locked after a signature, page or password check, so they cannot be moved, deleted or overwritten afterwards. Each check should let go of the file once it finishes.

Three methods create a PdfReader and never close it. The first reads AcroFields.GetSignatureNames() to test for a digital signature. The second reads NumberOfPages and page sizes. The third opens the file only to see whether a password is needed, then reads NumberOfPages and returns true. The readers are left for the finalizer, so the file handle stays open for as long as the object lives, and later file operations in the print flow probably fail.

In the first two methods I wrap the reader in a using. Without braces, the using covers only the if block that follows, so I need to check that nothing after that if still refers to reader, or it will not compile. In the password check the reader is assigned to a variable declared earlier, so a using does not fit as neatly. There I call reader.Close() right after reading the page count, before the return. If the constructor or NumberOfPages throws, that Close is skipped, so the catch path still needs a look. A test should run each method on a temporary PDF and then delete or overwrite that file straight away without an IOException.